User-agent parsing for Lynx browsers can crash when the version text after "Lynx/" isn't a valid version string, such as a truncated or oddly formatted agent. Checking the software name can also throw when no software was detected. Also, state from a previously parsed agent can carry over into the next parse. Parsing should tolerate these agents and leave clean results.

The reset routine clears flags like _isFirefoxNavigator and _isSpider, but it leaves _isLynxEngine, _isLinksEngine, _spiderEngine, _engine, _shortEngine, _software, _shortSoftware, _navigatorBrand, _navigatorVersion and _osName alone. If the same object parses a second user agent, values from the first one can leak into the result. I'll reset all of them to false or null there. In the Lynx branch, the code builds a Version from the substring between i + 5 and the next space. A malformed version string throws, and so does IndexOf returning -1 when no space follows, depending on how VallaraString.SubString treats that. The exception aborts the whole parse.

The version object isn't used afterwards. The simplest fix is to catch the failure locally, so the engine and software fields still get set. Now that _software can be null after a reset, IsSoftware would throw on StartsWith, so it needs a null check that returns false. Tests should cover a Lynx agent with a garbage version and with no trailing space, IsSoftware on an unrecognized agent, and a reparse showing no carry-over.